The OPC UA bridge class is hard to read and maintain. Local variables carry meaningless numbered names, such as parameters1, headers1, tag2 and tag3. A device object is called "task", and the native start entry point names its first argument "task" even though it takes a configuration. There is also a using directive that nothing in the class needs. I'd like the class cleaned up so the names say what each thing is and the unused import is gone. The device and tag lists built from the gateway's tag tree, and the calls into the native library, must behave exactly as they do now.

Right now createUA posts the gateway id and token to the tag-tree endpoint. For every device whose name isn't "system", it builds a UADevice and fills in id, name and description from the device name. For each child it builds a UATag whose id is the device name, a dot, then the tag name, with dataType set to "float". The local names get in the way. The device being built is called "task", the request dictionaries are parameters1 and headers1, and each tag is built as tag2 and then copied into tag3 before it is added. That alias does nothing, since both names point to the same object. The P/Invoke declaration for start also calls its byte array "task" and qualifies its own CallbackDelegate as OPCUA.CallbackDelegate, even though it sits inside OPCUA.

I'll rename these rather than restructure. The names become uaDevice, uaTag, parameters and headers, and I'll drop the tag3 alias so the tag is added directly. An object initializer or a helper method would also work, but that changes more than readability needs. With dynamic JSON it also invites small behaviour differences, so a straight rename keeps the loop the same step for step. Renaming the extern parameter to config is safe because P/Invoke marshals by position and type, not by name. Removing the OPCUA. qualifier resolves to the same nested delegate type. The DllImport attributes, the entry points and the Cdecl calling convention all stay as they are.

The System.Net.Http import can probably go. The post goes through the project's own Http class, and nothing I'm touching uses the framework HttpClient. Before deleting it I'll still check the rest of the file for any remaining use, or the build will tell me. The new local name "parameters" has to be checked against fields or other locals in createUA. It only holds request arguments, so a clash seems unlikely. Call sites of start use positional arguments as far as I expect, but a search for named arguments using "task:" is worth doing.

Nothing here should change behaviour, so a test only has to confirm the output stays the same. Given a canned response with a "system" device and a normal device with a couple of children, createUA should add exactly one UADevice. That device should have matching id, name and description, and one UATag per child with the dotted id, deviceCode, tagCode, name and dataType "float". Ideally I'd compare that output with what the class produces before my edits.